The button mouse handlers and the application start-up routine are hard to read. Plain null checks on delegates are wrapped in casts to object, negative literals sit in extra parentheses, a static flag is named through its own class from inside that class, and string literals are cast to object before going into the config table. The noise hides what the code does, which matters most in the press and release logic for buttons. I want this code in plain, idiomatic C#, matching the cleanup going on in neighbouring files, with exactly the same runtime behaviour.

Today ButtonsMouseDown records the button under the point when the left button (mb == 1) goes down and shifts it by one pixel. If no button is there, it calls OldOnMouseDown, after checking that delegate against null through a cast to object. ButtonsMouseUp undoes the shift with MoveOn((-1), (-1)) and clears __pressedButton. It then fires OnClick and OnClickExt on whatever button is under the release point, or OldOnMouseUp when there is none, and each of those null checks also goes through an object cast. In InitializeApplication the guard reads and sets Project_Altalix.IsInitialized by full name, and the "locale" and "full_locale" values are cast to object before being added to __CONFIG__.

None of this ceremony changes meaning. For a delegate-typed field, comparing against null is already a reference comparison, so dropping the cast to object keeps the test the same. The parentheses around -1 are purely cosmetic. Inside the class, an unqualified IsInitialized should bind to the same static field, though I still want to confirm nothing else in scope carries that name. A string literal converts implicitly to object, so Add("locale", "ru") should pick the same overload. That is probably Add(string, object), but I'll check the declared type of __CONFIG__ to be sure no other overload starts to win.

I'm deliberately not restructuring the logic while I'm here. The fallback to OldOnMouseDown and OldOnMouseUp stays as it is, and so does the order that clears __pressedButton before the click handlers run. The rule that the click goes to the button under the release point, not necessarily the pressed one, also stays. So does the fact that OnClick and OnClickExt can both fire. The comments describe these choices, and changing them belongs in a separate decision. The other files are getting the same treatment: redundant int and ushort casts dropped, self-qualified static members shortened, and one using directive for its own namespace removed. Keeping this file in step keeps the style consistent.

Because behaviour should be identical, a test should pin down the observable sequence. Pressing on a button shifts it by (1,1), and releasing shifts it back. Releasing over a button calls both OnClick and OnClickExt when they are set and skips them when they are null. Releasing over empty space calls the previous mouse-up handler only if one was installed. A second call to InitializeApplication must not add the locale entries again, so the config keeps a single "locale" of "ru" and a single "full_locale" of "ru-RU".